The math library still wraps its System.Math calls (Sqrt, Acos, Sin, Cos) in explicit casts to double, even though those methods already take and return double. The casts do nothing, add clutter to the quaternion, vector and rotation code, and make readers wonder whether a float/double conversion is intended. I want these redundant casts gone across the math types, with every numeric result exactly as it is today: the same lengths, slerp weights, matrix-to-quaternion conversion and rotation/quaternion conversions.

In the quaternion code, Length casts the result of System.Math.Sqrt and also casts LengthSqr() before passing it in. The spin-aware slerp casts Acos and Sin results to double. The matrix-to-quaternion conversion casts Sqrt in both the trace-positive branch and the largest-diagonal branch. All of these values are already double, because LengthSqr returns double, the matrix entries are combined with 1.0, and the System.Math methods return double. So every cast is an identity conversion. I remove them and leave the arithmetic as it is. That includes the alpha line, where the parentheses only existed to hold the cast.

I am not going to change float literals such as m_angle * 0.5f in the rotation code or restructure the math. The only goal is to drop casts that are no-ops, so behaviour is provably unchanged. Changing 0.5f to 0.5 would also be harmless, since 0.5 is exact in float, but it would widen the scope. The same cleanup applies to the 2D vector Length and to the rotation's quaternion conversions. Other files in the math namespace probably carry the same pattern and still need a look.

No edge case shifts. The near-zero sinAng guard in the rotation code and the slerp branch on _cosine stay exactly as written, and NaN propagation from Acos or Sqrt is the same. Existing tests should pass untouched. Useful pins are the slerp midpoint weights at θ = π/2 with spin 0 (about 0.7071 each), the axis (1,0,0) with angle π giving (0,1,0,0), and Length on known vectors.